The item master form's category handling is broken. The type radio buttons end up in the splitter panel instead of the general group box. Saving takes whichever tagged control in that group box comes last as the category, whether or not anything is selected. The options tree is built but never appears, and ticking nodes does nothing. Starting a new item wipes the tree's nodes. The form also forces a splitter width that is far too large.

The user's chosen type radio button should be the item's category. It should be validated when saving and restored when an item is loaded. The options tree should be visible, ticking a node should regenerate the product list, and a new item should only untick nodes, not remove them.

Today the validation in MT_ITE_MAIN reads LCtrlValue from every control in GB1 that has a Tag. It takes the text after the last colon of the last one and ignores whether anything is selected. The type radio buttons are not even in GB1: the loop over DT_Types puts each one from CustomModule.LoadRadioboxs into SC1.Panel1. So the category check either fails outright or picks up an unrelated tagged control. It can never reflect what the user chose.

The fix for validation is to put the radio buttons in GB1 and filter on Checked. When none is checked, LastOrDefault yields Nothing, and the existing IsNothing branch raises the "Category" invalid message, which is exactly what I want. Casting each tagged control to RadioButton assumes every tagged control in GB1 is a radio button. The clear routine already casts every tagged GB1 control, so I probably hold to that assumption, but I should check it before relying on the cast. I also want to stop splitting an Object: I will convert the Tag with CStr and split on the character ":"c. I will pass the tin_id to LoadRadioboxs as a string for the same reason.

The tree built in the LTree lambda is never added to any container, and nothing reacts to ticks. I will add LoadTree to SC1.Panel1 and hook AfterCheck to Sub_GenerateProducts, so ticking an option rebuilds the products. Adding it to SC1.Panel1 rather than GB1 keeps it where the clearing code already looks for TreeViews. On a new item, clearing Nodes destroys the options that took a database query to build. Unticking instead keeps the tree usable. Two caveats remain. Iterating Nodes reaches only top-level nodes, so whether child nodes need unticking as well still needs a look. And each uncheck fires AfterCheck, so Sub_GenerateProducts runs once per node during clearing. I should make sure that is harmless on an empty form.

The SplitterDistance line multiplies LastTop by TopSpace. With three types LastTop reaches 100, so the distance becomes 3000 pixels, which is not a meaningful size. The radio buttons no longer live in Panel1, so the panel does not need sizing around them. I will drop that line rather than try to correct the formula.

Loading an existing item has to restore the selection too. The header loader currently fills only combo boxes and check boxes in GB1. It needs to include radio buttons and set Checked from column 2 of the header row, keyed on the control's name. That depends on LoadRadioboxs giving each button a stable name that matches what the header table stores. I need to confirm this, and also check that the save path writes the radio buttons' state into that table in the same form.

A test should pin down several things. Saving with no type selected is rejected with the Category message. Saving with a type selected yields that type's id as the category. The tree appears in the panel, and ticking a node regenerates the product list. Starting a new item leaves the tree's nodes in place with their ticks cleared. Reopening a saved item restores the checked radio button.